When working out which side of a polyline a point lies on, the code builds a reference point 18 degrees off the local direction. The offset is being computed wrongly, so the side test can give wrong left/right answers. The angle needs to be correct so side detection is reliable.

Right now ReturnAzimuthInDegrees gives the azimuth from pnt1 to pnt2 in degrees. That value is then added to 18 * Math.PI / 180, which is 18 degrees already converted to radians, about 0.314. The units are mixed, so the angle passed to GetPolarPointByAzimuth is neither a degree value nor a radian value. The name and the surrounding call suggest GetPolarPointByAzimuth expects radians, but I still need to confirm that. If it does, pnt3 lands in an essentially arbitrary direction rather than 18 degrees off the segment. The d3a versus d2a comparison then decides the side from a meaningless reference point.

The fix is to add 18 to the azimuth while both are in degrees and convert the sum to radians once. I prefer this to passing the degree value through unconverted, because the rest of the call expects radians. Near north the sum can go past 360, but sine and cosine handle that without trouble. A test should pin down a point on each side of a straight east-going polyline and a north-going one, and check that the reported side is correct.